The source wave mode that the converter calls "Loop" is really the "Head+Tail" mode chosen in the patch settings. The name misleads anyone reading the release-section checks or the NX1 output code. Rename it to match the mode it stands for, with no change in behaviour.

Both release-section checks in the converter report an error when a patch or percussion patch has no ReleaseSectionRange and its UsedWaveMode is anything other than SourceWaveMode.Loop. The string "Head+Tail" maps to Loop in ConvertSourceWaveModeToEnum, and Loop is also that method's default. So "Loop" is only a label for Head+Tail, and it reads as if any looping patch may skip the release section. I will rename the member and update every use: these two checks, the isLoopMode bit in NX1SubPatchTable, and both spots in ConvertSourceWaveModeToEnum. Adding a second enum member with the same value as an alias would leave two names for one mode, so a clean rename is better. The comment above the first check still says "loop wave mode" and may be worth rewording too.

Other places that use the old name still need a look, and so does any code that saves this enum by name, since a rename could break stored data. Tests should show the behaviour has not changed. "Head+Tail" must still parse to the renamed member. A Head+Tail patch with no release section must raise no error. Any other mode with no release section must still produce the instrument or percussion error. The NX1 loop bit must still be set only when LoopRange is present and the mode is Head+Tail.